The generated data-access providers in Obvobex.Altrix.Data.Bases call the row-filling helper as `this.Fill(reader, rows)` in every GetAll, Find and GetBy… method. That instance-qualified call no longer fits how `Fill` is declared (probably now a static member), so these providers fail to build or at least disagree with the helper's declaration. Every provider, including the ones getting new lookup methods, should call the filler the same way and compile cleanly. Behaviour must not change: the same rows come back, an empty result still gives an empty list, and OnDataRequested still fires after a successful fill.

Each lookup method in this provider follows the same pattern. It builds a command, raises OnDataRequesting, runs Utility.ExecuteReader against either the transaction manager or the database, and then calls `this.Fill(reader, rows)` to append entities to the list. After that it raises `this.OnDataRequested` with a CommandEventArgs that names the method (GetAll, GetByIdNodeFromAlmacenNodo, GetByIdSysAlmacen and so on), and it closes the reader in the finally block. The only thing I need to touch is the way Fill is called.

The reason is how Fill is declared. As far as I can tell it is static now, or is meant to be. C# does not allow a static member to be reached through `this`, so every `this.Fill` becomes a compile error. The other providers in the namespace call it the same way and need the same fix. The new GetByIdLineaOperacionFormula and GetByIdNode methods being added for LineaOperacionFormulaNodo already call `Fill(reader, tmp)` without a qualifier. I could qualify the call with the declaring type's name instead, but that ties every call site to a generic base class name and is noisier. A bare `Fill` resolves the same way from derived providers and matches the new code. Making Fill an instance method again is not what I want, because other code may depend on it being static.

I leave `this.OnDataRequested` alone. It is an instance event raiser and stays valid, so changing it here would only add churn. Several other providers already call OnDataRequested without `this.`, and that is harmless. I also need to make sure that a bare `Fill` still binds to the intended overload, the one that takes an IDataReader and a list. If a derived provider declares its own Fill with a compatible signature, the unqualified call could resolve differently, so I still need to check that name resolution across the providers. One other provider also needs a using for Microsoft.Practices.EnterpriseLibrary.Data, even though it gains no new methods. I have to sweep the remaining generated providers for any other `this.Fill` call sites.

The edge cases are the ones the existing comments describe. Fill appends to the list, so an empty result must still return an empty list and not null. In GetByIdSysAlmacen, Fill may add several rows and uniqueness is checked only after the reader is closed, so that ordering must stay intact. An exception thrown inside Fill still has to skip OnDataRequested, and the finally block still has to close the reader.

For tests, the main check is that the whole data project compiles. Beyond that, I want a GetAll and one or two GetBy… calls to return the same entities as before. An empty query should give an empty list. GetByIdSysAlmacen should still reject more than one match after the reader is closed. OnDataRequested should fire once, with the correct method name, only after a successful fill.